Several problems show up around damage and death for Freddy characters, and the same pattern appears in the other character health scripts. The red hit-flash can light up on every client's screen when someone else's character is hit. It also fades out at an inconsistent speed. Hits that land after a character is already dead keep running the death logic, so scores or deaths can be counted more than once. The death scream is cut off, because the object that plays it is destroyed at the same moment. The wanted outcome: only the victim sees the flash, and it lasts about a second. Kills are credited once, and the scream plays out in full.

Right now `ApplyFreddyDamage` is an RPC that runs on every client. It subtracts damage from `freddyhealth` and sets `hitEffectTime = 1f` without any condition. When health drops to zero or below, it goes on to send score messages such as `BonnieScore` based on `shooterID`. `OnGUI` takes `Time.deltaTime` off `hitEffectTime` for each tag (Freddy, TFreddy, GFreddy, GFreddy2, SFreddy) and draws the full-screen `redWindow` while the value is still positive. The death handlers check `photonView.isMine` and the tag, spawn the dead prefab, play `yell` through this object's own AudioSource with `PlayOneShot`, and then call `PhotonNetwork.Destroy(gameObject)`.

I see three separate causes. First, the RPC sets the flash timer on every client's copy of the victim, so the timer is not limited to the owner. OnGUI only checks the tag, so that client can draw the flash too. I should also check whether OnGUI runs on remote copies at all. Second, OnGUI is called several times per frame, once for each GUI event (Layout, Repaint, input). Subtracting `Time.deltaTime` on every call drains the timer several times per frame, so how long the flash lasts depends on how many events arrive. Third, the scream is routed through an AudioSource on the object that is destroyed in the very next line, so the sound is cut off almost at once. There is also a fourth issue: once health is at or below zero, any further damage RPC runs the death branch again and can add score again.

For the flash, I'll set the timer only when `photonView.isMine`. I'll also decrement it only when `Event.current.type == EventType.Repaint`, because that happens once per rendered frame, so one second of timer means roughly one second on screen. Another option is to move the countdown into `Update`. But the timer logic already lives inside OnGUI for each tag, and gating on Repaint keeps the edit small and the same across all five tag branches. For the duplicate death, I'll add an early return at the top of the RPC when `freddyhealth <= 0`. Using the existing health field as the "already dead" signal avoids adding a separate flag. For the audio, I'll use `AudioSource.PlayClipAtPoint(yell, transform.position)`. This creates a temporary source that is independent of the object, so it survives `PhotonNetwork.Destroy`. Delaying the destroy would leave a dead, interactive character around, so I rule that out.

On edge cases: the guard has to come before the subtraction, so a hit that brings health to exactly zero still runs the kill logic once and later hits do nothing. The Repaint gate means that if no Repaint happens, the timer stops draining. That is acceptable because nothing is drawn then either. `PlayClipAtPoint` plays at the position where the character died, which is where the old source was. It may lose any spatial or volume settings set on the component, which I should check in the prefab.

The same problems exist in every health script built on this pattern: BBHealth, BonnyHealth, GFHealth, MangleHealth, MarionetteHealth and OnlineHealth. Each one needs the same three fixes: the health guard, the isMine-gated flash, and the Repaint-gated countdown. Wherever that script plays its death scream on the object it destroys, that spot also needs PlayClipAtPoint. In OnlineHealth that is the `clip` plus `Play()` pair. I'll apply the changes consistently so the characters behave alike.

A test should check these points. After a hit, the owner's `hitEffectTime` becomes 1 and remote copies stay at 0. Several OnGUI calls in one frame with non-Repaint events do not lower the timer. A second damage RPC after health reaches zero sends no extra score message. The death scream keeps playing after the character object has been destroyed.